The code still carries the old product name SELTAVAN in every namespace and every fully qualified reference, while the product is now GENOMA. Anyone who opens the solution, reads a stack trace or references these assemblies sees the outdated name, and new code has to keep using it. The whole codebase should sit under GENOMA namespaces, with GENOMA.BLL, GENOMA.DAL, GENOMA.Modelos and so on replacing their SELTAVAN counterparts. Nothing else may change: the promissory notes, receipts and printouts this layer produces must come out exactly as they do today.

This file holds a partial part of BLLTitulos in the SELTAVAN.BLL namespace. It imports SELTAVAN.DAL and SELTAVAN.Modelos and inherits from a base class that it names in full as SELTAVAN.BLL.Base.Classes.BusinessBase over Titulos and DALTitulos. Its methods, such as ImprimirDuplicatasMercantil, build HTML for promissory notes and receipts line by line. Throughout, they reach the issuer data and settings through fully qualified names: SELTAVAN.Modelos.Util.EmitentePadrao for the company name, CNPJ, IE, address, phones and city, and SELTAVAN.Modelos.Util.Config for Multa and Juros.

The need is a product rename, not a defect. The root namespace SELTAVAN is spread across the BLL, DAL and model layers, and also into Critica, Funcoes and Sped. The old name therefore turns up in every using directive, every namespace declaration and every place where a type is spelled out in full. It can't be fixed in one spot. Each file has to move at the same time, or the references stop resolving.

I am keeping this a strictly mechanical swap of SELTAVAN for GENOMA. The many fully qualified GENOMA.Modelos.Util.EmitentePadrao references could be shortened, because the file already imports GENOMA.Modelos. Some other files use using static on Util, and this file could do the same. But shortening the names mixes a rename with a cleanup, and it makes the change harder to check. I also don't want a compatibility alias or a leftover SELTAVAN namespace that forwards to the new one. That would keep the old name alive, and it doesn't help the partial class. A partial declaration only merges with its other parts when they share a namespace, so every part of BLLTitulos has to say GENOMA.BLL together.

The rename is an identifier change only. Every string the HTML writer emits stays the same text, and the arithmetic stays the same. The penalty is still Multa divided by 100 times Valor. The daily interest is still Juros divided by 3000 times Valor. Both are printed with N2. The place and date line still uses BLLGeral.DataHoraServidor.ToLongDateString(). No user-visible text mentions SELTAVAN, so the documents themselves shouldn't change.

What else has to move with it. Every other source file in these projects needs the same treatment, including using static directives and type aliases such as ContasBancarias, and inline qualified names like the Inter boleto API class. The project root namespaces and assembly names need a look. So do designer files, .resx resources and any config or serialized data that stores type names as strings, because reflection or deserialization by full type name would fail silently rather than at compile time. Probably some report templates or settings keys carry the old name too, and those need checking before I call the change finished.

For verification, the first gate is a clean build of the whole solution with no unresolved SELTAVAN references. A search for the old name should then turn up nothing in code. A test should generate the promissory note HTML for a fixed Titulos list and a fixed issuer, once before the rename and once after, and compare the output byte for byte. That pins the issuer header, the payment-place line, and the penalty and interest values, for example 20.00 and 1.00 on a Valor of 1000 with Multa 2 and Juros 3. The same comparison is worth running on the receipt output and on anything that resolves types by name at runtime.